The wrapper around the native transducer master calls every native entry point through a holder class named `Module1`. That name says nothing about what the class contains, so anyone reading the wrapper or browsing the assembly cannot tell what it is for or where the transducer master's native functions live. I want the holder to have a descriptive name that identifies it as the home of the transducer master functions, with every call site updated. Construction, disposal, port handling, register, coil, password and transaction calls must all behave exactly as they do now.

Right now the wrapper class owns a raw `TransducerMaster*` in `m_transMaster`. Every public method forwards to a static member of `ModBusMasterDll.Module1`. The constructor allocates 432 bytes through `Module1.@new` and runs `TransducerMaster_Init` in place. The destructor path returns early if the pointer is already null. Otherwise it calls `TransducerMaster_Destruct` and then `Module1.delete`, and sets the pointer to null. `Open`, `Close`, the register and coil reads and writes, `ChangePwd`, `BeginTrans`, `CommitTrans` and `_exception_code` each make one call into the same holder. Where a method returns an error code, it casts the native integer straight to `ModbusErrT`.

The problem is only the name. `Module1` describes nothing. It reads like a placeholder, and a maintainer seeing `Module1.TransducerMaster_ReadCoils` has to open the class to learn that it is the native binding layer for the transducer master. I am renaming it to `TransducerMasterFunctions`. Most of the functions already carry a `TransducerMaster_` prefix, so this name matches what is inside, and call sites become self-explanatory.

I could have left `Module1` in place and added a `using` alias, or a thin forwarding class with the new name. Either one keeps two names for one thing and leaves the confusing one as the real definition, so I am doing a plain rename. I am deliberately keeping the member names, including `@new` and `delete`. Changing them now would mix a second, riskier edit into what should be a purely mechanical one. The argument lists, the casts to `ModbusErrT`, and the Destruct-then-delete order all stay as they are. The comment about matching allocations still holds word for word.

One detail is easy to miss. Most call sites fully qualify the holder as `ModBusMasterDll.Module1`, but `BeginTrans` and `CommitTrans` use the bare `Module1`. A search for only the qualified form would miss those two, and I need to catch both spellings. Other files also have to change. The class declaration itself gets the new name, and any other file that calls the old name needs updating in the same step. I still need to search the whole project for `Module1` to be sure nothing else, including any reflection or string-based lookup, depends on the old name. If the holder is public, outside consumers would break too. I should check its visibility, but it is probably internal to this binding layer.

The pointer casts, the `unsafe` blocks and the `MarshalAs(UnmanagedType.U1)` attributes on `Open` and its `rs485` parameter do not depend on the holder's name. They need no attention beyond compiling cleanly.

A test should show that nothing about behaviour moved. It should construct a master, open and close a port, and dispose the object twice. The second dispose should be a no-op because of the null check. It should also check that the error codes from the register, coil, password and transaction calls come back as the same `ModbusErrT` values as before. Since the edit is mechanical, the most important check is that the project builds with no remaining reference to `Module1`.